The acquisition control sets document calibration units and the document type using enum member names that the shared document and math libraries probably no longer provide, so it falls out of step with the rest of the solution. Detector-calibrated x and y axes should still be labelled in pixels, and a document acquired in the graph view should still be typed as a spectrum document. This matters because acquisition must keep building and must produce documents that other views and plug-ins read correctly.

Today, when a detector calibration is applied, this control creates an xCalibration, turns off auto-labelling, copies the detector's label, and sets both Unit and DisplayUnit to Unit.pixel. It does the same in the branch that reuses an existing xCalibration and for the yCalibration. At the end it derives Document.Type from CurrentView: ViewGraph maps to DocType.Graph, ViewImage to DocType.Image, and View3DXY is checked next. The enums are probably renamed across the solution. Other call sites move the same way: WaveNumber becomes absWavenumber, Index becomes Pixel, Stack becomes Image, and AngleArray becomes Angle. So the lowercase pixel and Graph members here are stale.

I follow the new names directly and do not add compatibility aliases in the enums. Aliases would keep two spellings alive and hide which one is meant. So the six places that use the pixel unit switch to Unit.Pixel, and the graph view maps to DocType.Spectra. The GetLinearArray spread of the detector's From..To range over xDim stays as it is, as do the image branch and the labels.

Things that still need a look: whether any saved files or settings store these enum values by name, and whether numeric values shifted. Either could change how older documents load. It also needs checking that anything switching on the document type treats Spectra the way it treated Graph. A test should acquire with a detector calibration in the graph view and check three things. Both axes report Pixel for Unit and DisplayUnit, the document type is Spectra, and the image view still yields Image.